Some progress is lost on restart, and the weekday music can be wrong. Food placed at a point disappears after relaunch, and the value earned through the trade screen (rPpoint) reverts even though RPOINT_D is kept. The weekday-dependent music can also follow a day remembered from an earlier session instead of today. Placements, trade results and weekday music should all survive, or be correct after, a restart.

In SD, AREA_PLACEMENT_SAVE writes only the PointList arrays, while EsaList_GL is written only through SAVE with FLAGS. So a placement that triggers only the placement save leaves the food list stale, and a restart loses it. SAVE_RPOINTD likewise writes only RPOINT_D, even though the trade updates rPpoint alongside it, so rPpoint is probably also lost unless some other save happens. I'll make each of these save routines write the values its action changes, rather than calling the full SAVE from more places. SELECT_DAY sits in FLAGS, so the day gets persisted and probably reloaded, which lets an old day override the current one. Dropping it from FLAGS should let it follow the real date. Any code that reads it at load still needs a look.

The tests should restart right after the point-placement step and assert EsaList_GL[0] is still 3. They should restart after the trade and check rPpoint is 7. The settings test should start from a stored SELECT_DAY set to tomorrow, ((DayOfWeek + 1) % 7), so a stale stored day would show up in the weekday music check.